The local names in GetBuildingUpgradeBonus are misleading. The value called worldLevel actually holds the cash income upgrade level, not anything about the world. Readers can misjudge which upgrades feed the bonus. The names should match what each value holds, and the result must stay exactly the same.

GetBuildingUpgradeBonus reads two upgrade levels for the same buildingID from currentCycleProgressReader. One is for UpgradeType.BuildingIncomeUpgrade and one for UpgradeType.CashIncomeUpgrade. Each level is multiplied by DBs.CommonSettings.UpgradeMultiplier and by 100, cast to int, and added to the total. The second level is stored in a variable named worldLevel, but nothing about it is per world. It is the cash income upgrade level looked up by building ID. I'm renaming both locals so each name states its upgrade type. This matches the wider cleanup of vague names like ERB, bID and count_ elsewhere.

This is a rename only, so I keep the rest exactly as it is. That includes casting each term to int separately, which truncates each one on its own rather than truncating the sum. It also includes the order of the lookups and the percent scaling. A test should check that the bonus equals the sum of the two truncated terms for known levels and a known multiplier, and that a building with both levels at zero gets zero.